After a domain is meshed and sent, its stored node list keeps the nodes it had before and then gets the contour-line nodes on top. Its node ids and UIDs should be exactly the ends of its contour lines, in every sender version.

At this point the code clears the member's line ids and UIDs, its point ids and its mesh-surface lists. It does not clear axisUID_point. It then rebuilds axisid_point by looking up each kept UID with axNodes.get_IndexOfUID. Per the current comment, lookups that fail are removed afterwards, once the contour and hole lines have been added. So every node that still exists comes back alongside the nodes added from the contour lines. The UID list is probably also appended to below, which would leave it holding the old entries plus the new ones.

The fix is to clear axisUID_point together with the other lists. The AddRange over the UIDs then converts an empty list and adds nothing, and both lists are rebuilt only from the contour and hole lines. I considered re-filtering the lookups instead, but old nodes that still exist would pass any such filter, so clearing is the right cause to fix. I also update the comment so it no longer claims indexes come from stored UIDs.

The other two sender versions have the same block and need the same clear. A test should mesh a plate through each sender. It should then check that the domain's axisid_point equals the start and end nodes of its contour lines, in order, and that axisUID_point matches their UIDs.